In the URL setup code, the else branch assigns mLookupCustomersURL twice in a row with the identical string. The duplicate is harmless at runtime but confusing to read, and the cleanup should keep every URL value the same.

In the else branch, mLookupCustomersURL is built from serverBase, mCompany and mStore with prog=KUNDE-ORDRE-KUN and an empty para1. The next statement builds the same string again and assigns it to the same field. The second assignment overwrites the first with an equal value. Nothing runs between the two, so dropping either one leaves the field exactly as it is now. It probably comes from a copy-paste while the neighbouring URLs such as mCustomerSearchURL and mLookupSellersURL were added.

I could have asked whether the second line was meant to set some other field. But the string is identical to the first, and the following lines already assign the search, sellers and projects URLs, so there is no sign of a missing assignment. I drop one copy and leave everything else in the branch alone. This matches the small cleanups going on elsewhere, such as stray semicolons and an unused local. A check only needs to confirm that each URL field keeps its current value once the else branch has run.